When the safe popup is reused from the pool, it can show stale state for an already unlocked safe. After a previous safe was shown, opening an unlocked safe can fail to show the "open now" state. Every open should reflect the shown safe only.

The setup method of SafePopup already resets several defaults on each call, such as the secondary unlock texts and anotherUnlockText, because a pooled popup keeps whatever the previous safe switched on. currentStatus is not part of that reset. It is only written at the end of setup, from safeItem.safe.status. The code in between probably compares the safe's status against currentStatus to decide whether to swap to "open now". If so, a popup that last showed an unlocked safe still carries that status, sees no change, and leaves the default texts. The existing comment also says the swap only happens once the timer finishes while the popup is shown, which does not match what should happen for a safe that is already unlocked.

The fix I want is to reset currentStatus to Safe.Status.None alongside the other pooled defaults. That way any comparison during setup sees a fresh popup. The final assignment stays where it is, so tracking a timer that finishes while the popup is shown still works. I'll reword the comment to cover both cases.

A test should open an unlocked safe, close it, and open another unlocked safe on the same pooled popup. It should check that the "open now" text is active the second time. It should also check that a locked safe still switches when its timer ends while shown.